The player info panel in the lobby misbehaves when it is reused. After someone else's profile has been shown, the social info button stays disabled on my own profile. With language code 18, the silver money UI is set up again on every refresh. The panel should show the correct state each time it is opened.

For the social button, the code only ever turns `m_FbInfoBtn.isEnabled` off when `bSelf` is false and never turns it back on. Because the panel object is reused, viewing another player leaves the button disabled for the rest of the session, including on my own profile. Assigning `bSelf` directly covers both cases. That is cleaner than adding an else branch. The sprite choice above it already sets its value in every branch.

For language code 18, `MLGUIInitFor18()` runs each time the info is applied. It probably builds or looks up `labSilveraMoney` and its related widgets, so repeated calls likely create duplicates. I guard the call on `labSilveraMoney` being null, which means it runs once and the label text is still updated on every refresh. A test should open another player's profile and then my own and check that the button is enabled. It should also refresh the info twice under language code 18 and confirm the silver label shows the latest `silverMoney` with no duplicate UI.